Importing a DXF drawing whose units need conversion produces a distorted specimen outline. Circle and arc centres land in the right place but their radii keep the raw drawing size. Spline edges and ellipse outlines also come through unscaled, so they no longer line up with the other entities. Ellipses whose arc spans more than half a turn, including full ellipses, are traced along the wrong, shorter arc. Every supported entity type should be converted consistently and keep its true shape, so that imported geometry matches the drawing at the correct scale.

The importer walks the DXF entities and turns each one into a `LineSegment` or `ArcSegment` in the specimen model. Points go through `ToPoint`, which probably applies `_conversionFactor` and maps the DXF X/Y into the model's three-coordinate `Point`. The scalar values do not get that treatment. For `DxfCircle` and `DxfArc`, the centre is built with `ToPoint`, but `circle.Radius` and `arc.Radius` are passed through unchanged. With any factor other than 1, a circle ends up at the scaled location with an unscaled size. The fix is to multiply each radius by `_conversionFactor`, so the radius uses the same scale as the centre.

The spline branch that draws straight segments between control points builds its points by hand, as `new Point(0, p.X, p.Y)`. That skips the conversion entirely, and it duplicates whatever coordinate mapping `ToPoint` does. I want to call `ToPoint` on the control point, both for the closing segment from the last point back to the first and for the ordinary consecutive pairs. I prefer that to putting `* _conversionFactor` inline, because it keeps one place that decides how DXF coordinates map to model coordinates. I still need to confirm that `ToPoint` produces the same axis layout (0, X, Y) as the hand-built points. Otherwise splines would shift relative to everything else.

Ellipses take a different route. The code builds a WPF `PathGeometry` with a `System.Windows.Media.ArcSegment` from the start parameter's point to the end parameter's point, rotates it, and flattens it into `points`. It then emits model line segments from those points. Two things go wrong here. First, those final segments are again built with raw `new Point(0, x, y)`, and the geometry is in DXF units, so they need the factor applied. Here I multiply X and Y by `_conversionFactor` directly, because the values are already plain doubles from the flattened WPF geometry rather than DXF points. Second, the WPF arc is created with `isLargeArc` set to false. Any ellipse spanning more than 180 degrees of parameter therefore gets the short arc instead. A full ellipse, with start equal to end, collapses because the start and end points coincide.

Rather than computing `isLargeArc` from the sweep, I will split the arc at its midpoint. I compute the sweep as `EndParameter - StartParameter` and add 2π when it is zero or negative. That covers wrap-around and the full-ellipse case. I then get the point at `StartParameter + sweep / 2` through `DxfEntityExtensions.GetPointFromAngle` and add two arc segments: start to mid, then mid to end. Each half spans at most π, so the small-arc choice holds. A single arc cannot represent a closed ellipse at all, so splitting is the simpler approach. Both segments keep the existing size, rotation angle and clockwise direction.

There are edge cases to keep in mind. For a full ellipse, each half is exactly π, which is the boundary where small and large arcs coincide. That should still trace correctly, but I want it covered. The sweep direction stays clockwise, so I should check that this matches how `GetPointFromAngle` interprets increasing parameters. If it does not, the midpoint would sit on the opposite side from the arc WPF draws. Partial ellipses with less than 180 degrees of sweep should look the same as before, apart from the added scaling.

Tests should import small drawings with a non-unit conversion factor. They should check that a circle's and an arc's radius equal the DXF radius times the factor. They should check that spline line segments match scaled control points. They should also check that a full ellipse and a partial ellipse with more than 180 degrees of sweep flatten to outlines covering the expected extents at the scaled size. A factor of 1 should leave existing results unchanged.